The native bridge class nativeJNI has two getters, one for the platform ID and one for the quit type. Each keeps a throwaway local variable only to return it right away. I want these tidied into a direct return so the bridge is easier to read, with no change in behaviour.

In nativeJNI, the platform-ID getter and the quit-type getter work the same way. Each builds an AndroidJavaClass for com.jalnetix.baojixiaoguaiwu.UnityPlayerNativeActivity and reads the static currentActivity. It then calls GetPlatformID or GetQuitType via jo.Call<int>, stores the int in a local (operationID or result), and returns that local. The locals do no work and only add noise, so I'll return the call's result directly. This is the smallest edit, and it keeps the Java method names, the class lookup and the int return type unchanged.

I'm not going to go further, for example caching the AndroidJavaObject or wrapping the lookup in a helper, because that would change when the activity object is fetched and is a bigger refactor. Exceptions thrown by the Java call still propagate the same way. Callers need no change. A test should confirm that both getters still return the value the Java side reports.